When several barcodes are scanned quickly, the queued-barcode processing can drop or check the wrong item: the pre-selection check runs against whatever is currently in the barcode text box, not the barcode taken from the queue. Removing the first queue entry can also remove a newer scan. Separately, the "装配出库" menu entry shows for the wrong kind of form. Each queued barcode should be checked and removed on its own, and the menu entry should appear for preset forms.

The background loop reads ListItem[0] from the List_Barcode adapter, takes its text as BarCode, and then posts a RunOnUiThread call that does RemoveAt(0). Because the removal runs later on the UI thread, the list may have changed by then, and RemoveAt(0) can delete a different entry than the one just read. I'll hold the ComBoxItemData item itself and remove that exact object with Remove(BarItem), so the right entry goes whatever its position. The call to p1MGuH9p5u.Select_BarCode_Before currently passes this.EText_Barcode.Text. That box may already hold a newer scan, or be empty, while Goods_SelectMessage right after it gets BarCode. Passing BarCode to both keeps the check and the lookup on the same value.

In the options menu, "装配出库" is added when IsChildForm is true and the device is not a PDA. It should depend on IsPresetForm instead; the PDA condition stays as it is. I should probably look at other places that test IsChildForm for menu handling to see whether they are meant the same way. A test should queue two barcodes in quick succession and confirm each is validated with its own value, and that the queue loses exactly the processed item. It should also check that the assembly menu entry shows for a preset form on a non-PDA device.